When empty input is saved, the company and contact editors now give opposite answers. Clearing a company with empty text reports it as saved. Clearing a contact with an empty code clears the stored contact but reports it as not saved. Callers get a misleading failure, and the two editors should agree: a clear caused by empty input should count as a successful save.

In the contact method, an empty code assigns a fresh ContactDoc to contactDoc. It then calls SysAction.RunAction with wasSaved set to false and still passes the cleared document, so the label goes blank. The company method does the same for empty smartEditorText but passes true. So the contact path clears the data yet tells the caller it failed. A comment in the company method even records that the contact version reports this case as not saved. I want the contact branch to report true, with the clearing behaviour unchanged.

I fix the contact side rather than flip the company side. The data really is cleared, so "saved" is the honest result, and the company behaviour is already the one documented. The comments in both methods have to change to describe the new agreement. Callers that act on the false result probably need a look.

A test should check that an empty or null code yields true and an empty ContactDoc. A matching test should check that the company path still yields true.